The Zenlalio screen reads the tilt angle, the total height and whether the mounting gets a back wall from the Zenlalio rack system class. The class offers none of these under those names, so the screen cannot build. The class should provide them so the screen compiles and shows correct values.

The Zenlalio class already knows its tilt angle as Aufstaenderungswinkel_Grad and its total height as GesamtHoehe_mm. The screen, though, asks for Aufstaenderung, Hoehe and MitRueckwand, and nothing in the class carries those names. For angle and height I add read-only pass-through properties rather than stored copies. That way they cannot drift from the real values, and the screen cannot set them by mistake. Aufstaenderung keeps the Decimal type of the angle, and Hoehe keeps Double, so no conversion is needed. The LANDANEX counterpart casts its angle to Integer, which is probably worth checking at the callers if they share code.

The back wall is a different case. I can't find anything in the class that derives it, so MitRueckwand becomes a plain auto-property that holds whatever the screen sets. It defaults to False. The same pattern is being applied to the other rack systems' screens, including an Abstand property for Zenlalio on its base. A test should check that Aufstaenderung and Hoehe return exactly the angle and height the class computes. It should also check that MitRueckwand keeps whatever value it is given.